The BEdit inapplicable-constraint log marks every field "Y" in its third column, whether or not the field has any applicable constraint. The log should instead say "Y" only when the field really has applicable constraints, and "N" otherwise, so the report can be trusted.

Inside the block guarded by uiField.IsPotentialMVOConsInapplicable, the format string prints that same flag as its third column. The flag is always true there, so every line reads "Y". The local applicable casts uiField to INodeConstraint and reads ConApplicable as a bool, but it is never used. ConApplicable is probably a collection of applicable constraints rather than a flag, which would also explain why the assignment to bool no longer fits. The type still needs a look.

I will derive applicable from the constraint data: true only when ConApplicable is non-null and its Count is greater than zero. I will print that value in place of the guard flag, and leave the other columns and the format as they are. Null and empty must both give "N" without throwing. A test should cover a field with constraints ("Y"), one with an empty collection ("N") and one with null ("N").